The sound toggle script holds noise that obscures simple logic. Its static flags are initialized with `new bool()`, and the mouse-up handler compares the flag against a local `true`. The code should read plainly and keep exactly the same toggle behaviour on desktop and mobile.

In MenuSound, `is_Sound_On` and `is_touch_on_btn` are declared with `= new bool()`. That just produces false, the same value a static bool field already defaults to, so the initializer adds nothing. In OnMouseUp, a local `isOn` is set to true only so the code can test `is_Sound_On == isOn`. That is a roundabout way of testing the flag directly. I am dropping both initializers and testing `is_Sound_On` on its own. Start or other code may set the flags explicitly, but I'm not touching that, so runtime values stay as they are. The `!IsMobile()` guard stays, so taps on Android and iPhone are still handled only by Update.

MenuMusic has the identical pattern with `is_Music_On` and its own `is_touch_on_btn`, so I'm applying the same cleanup there to keep the two scripts parallel. Nothing about the toggles should change. A quick check should confirm two things: a desktop click still flips the flag and swaps `menuSound.texture`, and a second click flips it back.